On the xFEC540112 invoice list, the F28 test for Contabilizar only checks that the "¿Desea Continuar con el proceso?" question appears. It never checks that posting produces anything. Posting should write a workbook of accounting movements for each checked invoice whose CxC policy folio is 28. For each invoice, one movement charges the bank for the invoice total, and another credits the client's accounting account for the same amount. The test needs to prove this so that a posting that quietly writes nothing, or writes to the wrong accounts, is caught.

Right now PreviewPostingAndCancelActOnTheCheckedInvoices stamps two invoices through xFEC540011Tests.OnStamped. It opens the xFEC540112 screen, previews the checked rows and clicks Contabilizar. It then asserts that the only message shown is the confirmation question. After that it goes straight to Cancelar. Nothing looks at what Contabilizar does after the user agrees. The posting path could fail, or produce movements against the wrong accounts, and this test would still pass.

For posting to have real input, the data has to look the way a user would prepare it. The receptor client needs an accounting account, and the invoices' operations need a CxC policy folio. So I create a client under a fresh RFC, built from the clock ticks so that repeated runs don't collide, with CveCtaContable "1105-" plus that RFC. For each issued invoice I write cxcFolioPoliza "28" into its operation book through Functions.UpdateinBook. The stamped invoices must actually be issued to that RFC, so OnStamped has to accept the receptor RFC and I pass it at the end. That helper in the other test class needs a matching look. The eBook header-reading constructor now takes a table name instead of an order-by. That probably relates to how posting reads the invoices' rows, though I still need to confirm the call sites.

The output I can observe is the workbook that posting writes into the current directory as Errores_*.xlsx. I could query the accounting tables directly, but the workbook is what the screen hands the user, and it carries the columns I care about. I snapshot the matching files before posting and take the single new one afterwards. That keeps older files from earlier runs out of the way. I read it with CLS_Excel.GetExcelData and take its first table.

The dialogs need care. The answer given while Contabilizar runs is set to OK, and afterwards it goes back to Yes for the cancel steps that follow. Posting now shows more than one message, so the confirmation is checked as the first text rather than the only one. The later Cancelar assertions already read the last text, so they keep working.

Per invoice, I filter the sheet's rows by NumReferencia equal to the UUID. Two checks pin down the expected result. First, the Cargo values, sorted, must be exactly zero and the invoice total, which gives one charged movement and one uncharged. Second, some row must carry the client's CveCtaContable with Credito equal to the total. Val guards against empty cells.

The test should also leave the existing behaviour intact. Preview shows no messages. Cancelar refuses two checked invoices with "Seleccione sólo una factura para cancelar.". Cancelling one marks it cancelled in its book and at the SAT status check.